A station's state basin is kept only as the raw code text read from the station record. Unlike its county, MCD and HUC, a station has no state basin object to reach. Callers need that object alongside the code so basin details are available the same way as the other geographic links.

Today ssStation has a public Statebasin string. The station loader fills it from the "StateBasin" or "StatebasinCode" field through ValueFromField. County, MCD and HUC each come as a pair, a code string (CountyCode, HUCCode, MCDCode) plus a typed object (ssCounty, ssMCD, ssHUC). The state basin breaks that pattern because it has only the string. I am retyping Statebasin to ssStateBasin and adding a StatebasinCode string, which the loader now fills instead. I could have kept the string name and added a separate object field. That would leave the naming inconsistent with CountyCode/County, so I follow the existing pairs.

Changing the type of a public field breaks any caller that reads or writes Statebasin as text. Those callers need to move to StatebasinCode, and each still needs a check. The new field stays Nothing until something resolves it from the code. Where that resolution happens, and the ssStateBasin type it depends on, still need a look. A test should load a station and check that StatebasinCode holds the field value under either column name.